The parts editors raise event types under different names for the same idea. An edit notice may go out as UNDO_REDO_REFRESH, RESTORE_EDIT_CONTROL, FIELD_CHANGE or VALUE_CHANGED, and an undo-history record as OPERATION_DATA_RESISTANCE or ADD_OPERATION. Hosts cannot handle one editor's events the same way as another's. This editor should raise the same shared notices for "item changed" and "register operation data" that the other parts editors use.

This editor fires three legacy event types, two of them with a literal 0 payload. UNDO_REDO_REFRESH goes out after a non-check-only action. RESTORE_EDIT_CONTROL goes out when a control regains focus, and again just before the history entry is built. The history entry itself is sent as OPERATION_DATA_RESISTANCE carrying parentOperationData. Every one of these really means either "an item changed" or "record this operation". The other parts editors are moving to EventType.ItemChanged and EventType.RegistOperationData, so I'll map this editor onto the same pair rather than keep its own names. I'll keep the payloads: parentOperationData stays as the argument, and I'll pass EventParam.None instead of the bare 0. That makes the no-parameter case explicit instead of relying on an implicit conversion.

One thing to keep: the ItemChanged notice still fires before the operation is registered, so handlers see the change before the history entry. Collapsing several old names into ItemChanged can change behaviour if any host reacted to RESTORE_EDIT_CONTROL or UNDO_REDO_REFRESH in a special way. The receivers and the EventType definition still need a look. A test should check that undo/redo and focus restore each raise ItemChanged once. It should also check that a committed edit raises ItemChanged and then RegistOperationData with the same OperationData, whose EditorControl is this editor.